The fade-in from black never appears. The fade alpha starts at zero and only ever drops, so the screen is never covered when the script starts. A scene should open under an opaque black cover that clears over about one second, so the scene is revealed smoothly.

In OnGUI, the script takes Time.deltaTime, clamps it with Mathf.Clamp01 and subtracts it from alpha every frame. It then draws blackTexture with GUI.color set to black at that alpha. alpha is declared with no initial value, so it starts at 0 and goes negative at once, and the cover is never visible. The existing comment admits this: the fade only shows if something else raises alpha. Whatever Start does with alpha still needs a look.

The smallest fix is to declare alpha as 1, so the first frame draws fully opaque and the fade reaches clear after about one second of elapsed time. I'll keep the unbounded decrease. Below zero the colour stays transparent, so clamping adds nothing visible. I'll reword the comment to say that alpha starts opaque. A test should check that the black cover is fully opaque on the first frame and gone after roughly a second.